Two problems in the model handler. First, if the shared model data fails to load once (for example because the handler was created with a wrong install folder), every handler created later silently works against an empty document, even one pointed at the right folder. A later handler should load the data again and answer normally. Second, GetRadioClass finds nothing unless CLASS is the root element. It should return the class for a radio type wherever that CLASS entry sits in the document.

In Initialize, the static mxmldcoMHXmlDoc is assigned a fresh XmlDocument before the file is read and decoded. If decoding or Load throws, the field is already non-null. Every later instance sees that and skips loading, so it queries an empty document. The fix is to build the document in a local and publish it to the static field only right after Load succeeds. A failed attempt then leaves the field null and the next constructor tries again. I'm keeping the null check rather than adding a separate "loaded" flag, because null already carries exactly that meaning once assignment happens last. A failure at any earlier step still throws as before and leaves nothing cached. Concurrency around the static is unchanged and probably deserves a separate look.

GetRadioClass uses the XPath "CLASS[@type=...]". Evaluated from the document node, that matches only a root CLASS element, so for real data it returns nothing and radioClass stays empty. Switching to a descendant search, "//CLASS[...]", finds the element at any depth. Tests should pin two things. After a constructor fails on a missing folder, a handler on the correct path should validate a known model such as P100. GetRadioClass for MOBILE should return MOBILE.